Articles in the product edit view cannot have files attached. Users want to attach documents such as plans or photos to an article, open them, save copies elsewhere and remove them. This should also work while a new article is still unsaved. When the article is saved, its files should end up with it. When editing is cancelled, no stray files should stay behind. When an article is deleted, its files should go too. Adding a file whose name already exists must not silently replace the existing one.

The product data view today saves an article through ListViews.Products.ListView.Helper.DoInsertUpdateDelete and goes back with Start.Instance.SwitchContent. It has no notion of files. The file helpers in WelleNex.FileUtility already cover most of what I need. DateienUtility keeps one folder per ID under a root path through GetDirectoryPathById, and it offers AddFile, MoveFiles, ClearTempFiles, DeleteFile, DownloadFile and OpenFile. So the work is mostly wiring the view to those helpers, with Paths.ProdukteDateienOrdner as the root.

The awkward case is the new article, which has ID 0 until it is inserted. I attach its files under ID 0, the 0_Benutzer folder. After the insert I call MoveFiles(0, NewProduct.ID, root). If the user leaves with ButtonZurueck while the ID is still 0, I call ClearTempFiles. An alternative would be to hold a list of picked paths in memory and copy them only on save. That would duplicate what the helper already does, and the open and delete actions would need two code paths. I reload the list box whenever NewProduct changes. AddFile throws IOException when the name already exists, and I show Strings.DIE_DATEI_X_EXISTIERT_BEREITS for that. OpenFile builds a ProcessStartInfo with just a file path. Under .NET Core, UseShellExecute defaults to false, so that probably will not open a document, and I set it to true.

Deleting the article's folder on delete is said to happen in Products.TopListView.DeleteExecuted. I still need to check that it removes the folder for that ID.

The test should pin down the helper contract the view relies on. ClearTempFiles removes the temp folder entirely. A second AddFile with the same name throws IOException and leaves the first content in place, even after the source has changed. MoveFiles leaves no temp folder and puts exactly both files, unchanged, into the ID folder. DeleteFile removes just the one file. DownloadFile overwrites an existing target with the stored content.